Moving the reports folder to a new location loses data. Only files inside the first-level subfolders are carried over. Files sitting directly in the reports folder, and anything nested deeper than one level, are not copied, and the old folder is then deleted recursively, so those files are gone. The move should carry over the whole folder tree, overwriting files that already exist at the target.

Today the move code walks `OldReportsFolderDirInfo.GetDirectories()`, creates each first-level subdirectory under `NewReportsFolderDirInfo`, and copies that subdirectory's files with overwrite. It never copies the files at the root of the old folder, and it never descends into sub-subdirectories. After the copy, the path is switched and the old folder is deleted recursively, as the surrounding comment says. So anything the copy skipped is destroyed. The fix is to copy the full tree before that delete happens.

I'll pull the copy into a small private static recursive helper. It copies every file in the source directory to the target with overwrite, then, for each subdirectory, calls `CreateSubdirectory` on the target and recurses into it. Calling `CreateSubdirectory` on a folder that already exists should be harmless. I'll keep the existing `FullName + "\"` path building so it stays consistent with the rest of the method. I'll also update the comment above the call so it describes the new behaviour. Deep trees could in theory hit recursion limits, but report folders are shallow.

A test should build an old folder holding a root-level file, a file one level down and a file two levels down. It should also put a pre-existing file with the same name at the target. After the move, all three files should exist at matching relative paths, the pre-existing file should hold the source content, and the old folder should be gone.